The MDI parent's window-closing code still refers to the contact-drawing form as ContactDrawingAltForm. The rest of the program now uses that form as 図特性図3, so both close sequences must close the form by its current name. MDIParent1 should also expose the program's folder, as other forms do, so User data paths can be built from it.

Both close sequences in MDIParent1 call My.Forms.ContactDrawingAltForm.Close(). Other code, such as the new 解析データ変換, draws through My.Forms.図特性図3.線画Ｂ, so the old name is probably stale and may no longer compile. I will switch both calls to My.Forms.図特性図3. I am keeping the My.Forms default instance rather than switching to an Instance property like its neighbours, because I have not checked that 図特性図3 has one. That means the comment about first access building the form only to close it still applies, and I will reword it to use the new name.

I am also adding a shared GetExeAppPath to MDIParent1. It matches the helpers on 解析データ変換 and HomeDetailSettingsForm2, and callers that build paths under the User folder can probably use it. It returns the entry assembly's directory. It returns an empty string when GetEntryAssembly() is Nothing, which can happen under a test host. A test should check that closing all windows does not throw, and that GetExeAppPath returns either a directory or an empty string.